Layout and sizing numbers for the Gantt control are hard-coded as bare literals in many places: the left-panel default width of 350, the 200-pixel diagram minimum, popup sizes, and drag thresholds. Values that must agree, like the 200 here and in the split container's Panel2MinSize, can drift apart. These values should be defined once, in one shared place.

In LeftPanelWidthCoordinator the resolve step falls back to 350 when no preferred width is given. It also declares a local absoluteLeft of 200 and passes both to SplitLayoutMath.ResolveLeftPanelDistance. The same 200 appears in GanttChartControl as the floor for MainSplitContainer.Panel2MinSize. If someone changes one copy, the coordinator and the splitter clamp will no longer agree on how much room the diagram keeps.

I am moving these into the shared constants class in SyncGantt.Models, along with the filter popup, context menu and aux chart literals, so every caller reads the same value. That means adding the using directive here. I am not threading the values through as parameters, since they are true design constants. Behaviour must not change: 350 and 200 stay exactly as they are. A test should confirm ResolveLeftPanelDistance gives the same result before and after, and that Panel2MinSize and the coordinator still share one minimum.